The bill payment search misbehaves when no date range is supplied, and its results come back in no particular order. Searching without dates should simply skip date filtering. Results should be sorted by status description, then newest create date first, so lists are predictable.

Right now the date filter always runs. It branches on criteria.DateBy (CreateDate or the other option) even when DateRangeFrom or DateRangeTo is null. The filter body probably reads those nullable values directly, so a search without dates either fails or compares against nothing. I'll guard the whole DateBy if/else so it runs only when both DateRangeFrom and DateRangeTo have values. A bare if in front of the existing statement covers both branches. If only one bound is given, date filtering is skipped entirely. That matches the both-or-nothing intent, but it's worth confirming that callers expect it.

Sorting is plainly broken. The results of OrderBy and OrderByDescending are thrown away, so resultQuery is never ordered. Even if I assigned both, the second call would replace the first ordering rather than refine it. So I'll assign the result and chain OrderBy on BillPaymentStatus.Description with ThenByDescending on CreateDate. Tests should check that a search with null dates returns rows without error. They should also check that results come back grouped by status description, with the newest CreateDate first within each status.